Callers across the app refer to message-box styles by many everyday names, such as OkCancel, YesNo, Ok, Warn and MessageBox, but the UserMessageOption enum offers only its six canonical names. Those calls fail to compile. Each familiar name should work and behave exactly like the matching existing style.

Today UserMessageOption has six members: Warning, WarningOkCancel, Error, Question, QuestionWithCancel and Information. Code that asks for a dialog as OkCancel, YesNo, Ok or MessageBox does not compile, because no such names exist. I want those spellings to resolve to the existing styles without adding any new dialog kinds. The simplest fit is enum aliases declared as `Name = Existing`. Each alias then carries the same underlying value as its target, so the display code needs no change. The alternative, new distinct members, would force every switch on the enum to learn them and could change behaviour.

There are edge cases. Each alias must come right after its target, or the implicit numbering of the next canonical member would shift. Aliases with the same value mean ToString and Enum.GetName return one name arbitrarily, which may matter if anything probably persists or logs these names. YesNoCancle looks misspelled, but I keep it as callers spell it. A test should check that each alias equals its target.